The scene built for the settings window has no sign-in toggles for the social networks. Because of that, a player who refused Google Play at start-up has no way to sign in to it from settings, and nothing can test that path. I want the settings window to offer a working Facebook toggle and a working Google Play toggle. Each one should sign in to its own network and link the account on the server, the same way the real window does.

The scene builder goes through the UI types and builds each window root with SceneKit.Ui. It already adds pieces for particular windows: the legal text popup gets its binding, and FriendsWindow gets a premade friend set through SceneKit.Set. SettingsWindow gets nothing extra, so it has no SocialNetworkIndicator children at all. I want one child per network, Facebook and GooglePlay, each named after its SocialNetworkType. Each child should carry a SocialNetworkIndicator with its private "socialNetworkType" field set, and the comment says the toggle, label and images get filled in later. The wiring is the tricky part. In the editor the toggle's onValueChanged is linked to the indicator's OnToggleValueChanged, but Instantiate does not copy listeners added at run time. So a listener added here at build time would be lost. For that reason I'm adding a small SocialToggleBinding component that adds the listener in Awake. It uses GetComponentInChildren<Toggle>(true) so that an inactive toggle is still found. Since the scene builder now names SocialNetworkType and SocialNetworkIndicator, it also needs the Core.Social and View.UI.Components usings.

This connects to the startup command, which now signs in again any network that is logged out if it auto-logs in or needs a relogin, once consent is given. The test should start with Google Play start-up attempts set to 0 so the network begins LoggedOut. It should then open Settings, flip the Google Play toggle, and check that the player is signed in and linked. Finally it should check that the next start signs them in again on its own. The Facebook conflict test also has to refuse Google Play at start-up, or that sign-in probably brings A's profile back.